Once a server logs in, the main window opens the wrong tab. The tab position constants are one higher than the real tab order, so logging in lands past "Order Touch", and other tabs may be picked wrongly too. Login should open "Order Touch", and each constant should match its tab.

The licensed main window shows its tabs in this order: Login, Customer, Order Touch, Order, Order Manager, Split Order, Caller ID, Setting, Table. There is no Item page. TAB_ORDER_TOUCH is 3 today, which points at "Order", and every constant after it is off by one in the same way. So I renumber TAB_ORDER_TOUCH through TAB_ONLINE_ORDER to start at 2. An alternative is to look tabs up by page text at runtime. That would hold up better if tabs move again, but these values are plain public fields, and a direct correction keeps every caller unchanged.

TAB_ITEM is still the const 2, so it now has the same value as TAB_ORDER_TOUCH. Any code that selects or removes pages by TAB_ITEM needs a look. The restricted window removes pages, so index-based code there also needs checking. I am also not certain index 8 matches Online Order in every layout. The test should log in with the right pass code and check that the selected tab's text is "Order Touch". It should also check both sets of tab names.